The angel skill for staff has two problems. First, when the angel-survival check runs for a staff ID that is not present in the scene staff dictionary, the coroutine throws instead of skipping. This happens in both the regular path and the PvP path, and it aborts the skill sequence. Second, the three effect1072 visuals spawn at the wrong size and the wrong orientation. The intended 90° Y rotation is overwritten by a tiny near-zero rotation, and the effects stay at full scale. The angel skill should skip missing staff without error, and its effects should appear small and correctly rotated.

In both angel branches, the code reads `this.sceneStaffList[angelSurType.staffId]` and compares it to null when `specialType` is 0 or 1. `sceneStaffList` is indexed by a staff ID, so it is probably a Dictionary. With a Dictionary, the indexer throws KeyNotFoundException when the key is absent. It never returns null for a missing key. So the null check does nothing when the staff is not in the scene, and the exception ends the coroutine. That is likely the failure people see when the angel's target has left the scene or was never spawned.

The smallest fix that keeps the current meaning is to guard each access with `ContainsKey(angelSurType.staffId)` before the existing null comparison, short-circuited with &&. I could use TryGetValue to avoid the double lookup. The body, though, indexes a different key, `staff.m_SerialId`, not the checked ID. So rewriting the check around a fetched value would not simplify anything. I'll keep the structure and only add the guard. That inner lookup by `staff.m_SerialId` is its own access that could throw. Whether it is always present, or whether it should use the checked ID instead, still needs a look. I am not changing it here. The PvP branch passes `staff.m_SerialId` to `PvpSkill_Angel` and does not index the dictionary in the body, so adding the guard alone is enough there.

The second problem is in the effect setup for effect1072_1, _2 and _3. Each one sets `localEulerAngles` to (0, 90, 0) and then right away assigns `localEulerAngles` again with (0.01111111, 0.01111111, 0.01111111). That value is clearly a uniform scale factor. Assigning it as a rotation throws away the 90° turn, leaves the effect at its instanced scale, and sets a meaningless tiny rotation. The fix is to assign that second vector to `localScale`. The rotation then stays at 90° around Y, and the effect shrinks as intended. All three effects need the same correction. The moving effect1072_2 tweens its local position toward the target head position, and fixing its scale does not change that movement.

For edge cases: if the key is present but the value is null, the code still skips, as it did before. If the key is missing, it now skips quietly instead of throwing. The `Debug.LogError` calls before the check still run either way. The `yield return` skip means the rest of the coroutine goes on normally.

To verify, a test should drive the angel coroutine with an `angelSurType.staffId` that is not in `sceneStaffList`. It should confirm that no exception escapes and the coroutine finishes, for both the normal and the PvP branch. A separate check should spawn the effect1072 sequence and assert that each effect ends up with localScale of about 0.0111 on every axis and localEulerAngles of (0, 90, 0).